Each test class for the app reads seed.json on its own and keeps its own copy of the calendar rules, the date format and the server set-up calls. The on-duty tests also assume that weekly offs are Saturday and Sunday instead of using the weekly offs the seed lists. The calendar tests do use the seed's list, so the two classes can disagree about which days are working days if the seed changes. The on-duty tests should take the seed's calendar, the date format and the set-up requests from one shared place, so every class agrees and the duplication goes away.

Today the on-duty test class builds its candidate days in `WorkingDays()`. It parses seed.json from `AppContext.BaseDirectory` and builds a set of (month, day) holidays. It then keeps this year's dates other than today that are not Saturday, not Sunday and not in that set, ordered by distance from today. The class also has three private helpers. `Entry` posts `InsertODEntry` with a 09:00 AM in-time and asserts "Success". `Approve` posts `savebulkOndutyApproval` with `calledBy=Save` and asserts "Alert_OndutyApplicationsavedSanction". `Mdy` formats a date as MM/dd/yyyy. The leave tests and the calendar tests each keep their own versions of the seed parsing and `Mdy`, and the calendar tests also have their own `Call`.

The trouble is the drift. The seed has a `weeklyOffs` list, and the calendar tests honour it, but this class and the leave tests hard-code the weekend. If the seed's weekly offs ever differ from Saturday and Sunday, the on-duty tests could pick a day the server treats as an off, and applying on it could then behave differently from what the assertions expect. Every class also re-reads the same file for the same facts.

I'll move the calendar into the `AppTest` base class. It reads `Seed` once as a static, builds static sets of weekly offs and holidays from it, and exposes `WeeklyOff`, `Holiday` and `Working` plus a shared `Mdy`. I'm also adding a `Call` wrapper over `DataService.getDataFromService(Address, …)` and set-up helpers `ApplyLeave`, `ApplyOnDuty` and `ApproveOnDuty`. I prefer the base class over a separate static helper because the set-up calls need the instance's `Address`, and every test class already derives from `AppTest`. `ApplyOnDuty` keeps `Entry`'s exact query, the optional `outTime` defaulting to "06:00 PM", and the "Success" assertion. It returns the new entry's id, which these call sites can simply ignore. `ApproveOnDuty` should keep the same query and the "Alert_OndutyApplicationsavedSanction" check that `Approve` has, so the approval tests mean what they did.

In this class, `WorkingDays()` keeps its range, the current-year filter, the exclusion of today and the ordering by distance from today. The weekend and holiday checks become a single `Working(d)` call. The private `Entry`, `Approve` and `Mdy` go away, callers switch to `ApplyOnDuty` and `ApproveOnDuty`, and the Newtonsoft.Json.Linq import is no longer needed here. Assertions built with `Mdy`, such as the row text and `lblFromDateValue`, keep the same format because the shared `Mdy` uses the same pattern. The leave and calendar classes drop their copies the same way, the calendar's `Off` becomes `WeeklyOff`, and `LogIn` can go through `Call` too.

A few edge cases matter. Holidays are matched by month and day in any year, and I'm keeping that. Weekly offs are matched on `DayOfWeek.ToString()`, so the seed's names must be English day names such as "Saturday". If the seed says Saturday and Sunday, these tests pick the same days as before. `Working` will now follow whatever the seed says, and that is the intent. The statics initialize on first use, so a missing seed.json would fail at type initialization rather than inside one test. That failure is louder but still clearly about the seed.

No new test is needed. The existing on-duty tests should pin the behaviour: list and search, apply refusals including the overlap with an "Earlier entry" ending 12:00 PM, view and delete, and the approver comments after two approval steps. They should pass unchanged. It is worth checking that the leave and calendar suites still pick sensible days once all three classes share `Working`.